The sequence code is full of redundant noise: pointless temporaries, conversions of values that already have the right type, and awkward boolean expressions. This makes the welding and laser logic harder to read and review. Please tidy it up without changing behaviour.

In this file, the group branch of `UnpackRecipes` stores `group.SubObjects` in a local variable that is used only once, just to pass it back into `UnpackRecipes`. The laser check wraps each `_LaserTruFiber.GetWriteInputWord(...)` result for words 14, 15 and 16 in `Convert.ToInt32` before comparing it with `_CenterBeamPower`, `_RingBeamPower` and `_CenterRingRatio`. I can inline the sub-objects and drop those conversions. It is the same sweep I am doing elsewhere, where I also remove an unused return variable, a duplicated null check and `? true : false`.

The one real risk is dropping `Convert.ToInt32`. It is only safe if `GetWriteInputWord` returns a numeric type that compares by value with those fields. If it returned `object`, `==` would become a reference comparison and the ready check would quietly fail, so I will confirm the signature first. The simulation early return and the `GetLaserReady()` term stay as they are. A test should set each word to match and then to mismatch, and check that the result follows.